In the thump-dust pixel effect, the local variables that bound each particle's random direction have misleading names. The one called "upDownRange" actually holds the left bound of x, "leftRrightInc" holds the down bound of y, and so on. Anyone changing how the direction flags shape the spray is likely to edit the wrong axis. The names should say which axis and which end each value is. Behaviour must stay exactly the same.

Right now the method starts four floats at 0. Dir_Up sets upDownInc to -1, Dir_Down sets leftRrightInc to 1, Dir_Left sets upDownRange to -1 and Dir_Right sets leftRrightRange to 1. Each direction is then built as new Vector2(RandRange(upDownRange, leftRrightRange), RandRange(upDownInc, leftRrightInc)). So the first pair is really the x minimum and maximum, and the second pair is the y minimum and maximum, with negative y meaning up. The names suggest the opposite grouping, and "Rright" is a typo. I'll rename them to xMin, xMax, yMin and yMax. Each flag keeps setting the same value it sets now, and the Vector2 line reads as (x range, y range).

Doing this as a pure rename means no existing output can change. The same edge cases still hold. With no flags set, both ranges are [0, 0] and particles stay still. With only Left and Right set, y stays at 0. The base class rmPixelExplodeImage has the same block with the same confusing names, so I'll rename it there too and keep the two consistent. A test can fix each single flag and check that x and y fall within the expected bounds, for example Up only gives x = 0 and y in [-1, 0].